Calls to the event-log methods (LogEventError, LogEventWarning, LogEventInfo and their message-string counterparts) log nothing if no file-log call has run first. The event logger is only created during initialization, and only a file-log call triggers that, so early event-log messages are silently lost. Any event-log call should work on its own, whether or not a file-log call came before it.

Right now every event-log method calls m_eventLogger directly, and each call sits in a try/catch that swallows exceptions. The comment in LogEventError says plainly that the event logger is created only by Init, and Init runs only when something goes through the file-log path. So if the first logging in a process goes to the event log, m_eventLogger is still null. The resulting exception is caught and dropped, and the message vanishes without a trace. The file-log path already gets lazy initialization through the Log property, which is what runs Init.

I'm adding a private static EventLogger property instead of a second init entry point. When m_eventLogger is null, it reads Log, discarding the result, and then returns m_eventLogger. That way initialization still has one route, and whatever locking or once-only behavior Log has is reused rather than copied. Every direct use of m_eventLogger in the event methods, six call sites in all, goes through the property, and the comment changes to match.

Edge case: if Init fails or leaves m_eventLogger null, the property returns null. The existing catch still absorbs that, so the behavior is no worse than today. A test should make an event-log call as the very first logging call and check that it triggers initialization and writes the message. It should also check that a later file-log call doesn't initialize a second time.